LobbyMessageBox subscribes to SystemEvents.UserPreferenceChanged, App.OnActive and App.OnDeActive but never unsubscribes when it closes. Every closed message box stays alive through these static events, and its handlers keep running after close. Closing a message box should fully release it.

In LobbyMessageBox the constructor hooks SystemEvents.UserPreferenceChanged and App.OnActive, and elsewhere App.OnDeActive. Its own comment says OnClosed does not remove these handlers. OnClosed currently sets IsClosed and disposes countdownTimer if there is one, then handles the owner. Because these events are static, each message box ever shown stays reachable after close and its handlers still fire. That leaks memory and may touch a closed window. The same pattern shows up in the other lobby windows, which get the same fix.

The fix is to unsubscribe all three handlers in OnClosed, right after the timer is disposed and before the owner handling, and to correct the comment. I'm not adding a "closed" guard inside each handler. Removing the subscription is what breaks the reference, so a guard alone would leave the leak. A test should show that after Close, raising App.OnActive or App.OnDeActive no longer reaches the box, and that the closed box can be collected.